The hotkey parser and the settings window's hotkey capture each keep their own list of modifier keys, and the lists already disagree. The capture box should treat exactly the same keys as modifiers as the parser does, so it never records a combo the parser would reject.

In HotkeyService, TryParse rejects a combo whose final key is a modifier, using an inline pattern of LeftCtrl, RightCtrl, LeftAlt, RightAlt, LeftShift, RightShift, LWin, RWin and Key.System. The settings window's key handler copies that pattern to decide whether a lone modifier should wait for the rest of the combo, but its copy leaves out Key.System. If a key arrives there as Key.System, the window probably goes on to Format a combo that TryParse later refuses. The cause is the duplication itself.

I'll move the check into a public static IsModifier(Key) on HotkeyService and have both TryParse and the settings handler call it. I'm not patching the window's copy because any future edit to one list would let them drift apart again. TryParse keeps its current behaviour, since it still also needs a nonzero virtual key. A test should confirm that IsModifier is true for each of the nine keys, including Key.System, and false for ordinary keys such as Up or F1. It should also confirm that TryParse still rejects "Ctrl+LeftShift".